Three gameplay bugs need fixing.

Floors never get an exit, so the player cannot walk to the next floor. The first boss spawns as the wrong boss kind. The best-clear record in the leaderboard score key is only overwritten when a later clear is slower or equal, so a faster clear never replaces it.

Wanted: every non-final floor has an exit that is also stored in the battle save, and stepping onto it moves to the next floor. The first boss slot spawns the boss-2 kind. A clear is recorded when there is no record yet or it is as fast or faster.

In the map builder, nextX and nextY start at 0, and the branch that picks a random exit checks `nextX != 0 && nextY != 0` before reading them. That check can never pass, so no exit is ever chosen. The fix is to gate only on `area != 11`. Next, the boss-1 spawn at the mox_3/moy_3 position passes 7 as the boss id, when it should be 2. Last, the game-clear handler writes ScoreId when `GetInt(ScoreId) <= BattleTurnCount`. That keeps the slowest run, not the fastest. The condition becomes: the key is missing, or the stored value is greater than or equal to the new turn count.

With an exit now on floor 1, the opening test needs to say more. The exit coordinates should come from battleSave.iNextX and iNextY, and BattleMap.isMapNext should be true there. The exit cell should also be left out of the "every free cell holds an enemy" sweep. To prove the exit works, I delete the enemy just below it, put the player on that cell, and step Up. After about 0.7 seconds FloorText should read "2". That checks the whole path, not just that a flag got set.

The exit takes a tile, so some play tests that assumed certain cells were open now collide with it. The thief trap-dodge test used (5, 1), which is now the exit. I move it to (5, 3) and step Down instead. Dodging is a random roll, so I seed UnityEngine.Random with 2 to make the outcome repeatable. I pick the seed so that the roll dodges. I also change the Box helper to reuse an item box already in the target cell rather than creating a second one. Layouts may differ now that exit placement consumes a random draw, so a box could already be sitting where a test wants one. Stacking a duplicate there would leave it unclear which box the player opens.

For the boss test, "remove boss 7, take boss 2" no longer fits, because boss 1 now carries isBoss 2. I take the enemy at (1, 2), which is the boss-1 position, and assert that its isBoss is 2, so a regression to 7 shows up. I also delete the extra enemy at (1, 1), which sits in the wisp's spot, so the scenario has only the boss I am driving. I should still check that nothing else in the game looks for a boss by id 7 and expected the old spawn.

For the record, I seed LEADERBOARD_ID_NORMAL with 100 before the final blow, as a slower earlier clear. After the ending scene loads, I assert it holds 2, the turn count of this run. Under the old condition it would have stayed at 100. It is also worth pinning the case where the key is missing, since that now writes unconditionally.

Other files follow along. The settings menu gains a ranking entry at position 3, so the key-layout and menu tests need an extra step. The UserData setters no longer need a getter call first to load the save, so those warm-up lines go. The camp merchant test should also confirm that pressing A after the shop closes buys nothing.